The updater reads its live and beta update feeds from plain http addresses. They should be read over https instead. The tests should confirm that every feed the updater reads after an update check uses an https address, so a plain http one cannot slip back in.

The feed addresses are written out as literals in two places. The full update check passes the live and beta addresses to check_update_link. The later routine, which reads only the feeds not yet read, builds its own live and beta strings and tests them against TNInit.download.feeds with ContainsKey. Because that map is keyed by the exact address, both places must switch together. Otherwise the second routine would miss feeds the first already read and fetch them again. I could rewrite the scheme inside check_update_link instead, but then the keys would probably stay http and the ContainsKey lookups would stop matching. Changing the literals keeps keys and lookups consistent.

In the test, the installer link baked into the fixture feed is still http, so I will move it to https to match. How the fixture serves those addresses from the local directory still needs a look, to confirm it does not depend on the http form. After check_needs_update, the test should assert that every key in TNInit.download.feeds starts with https. It should also keep checking that the installer still downloads.